The JSON steps do not behave as users expect in two ways. First, when the JSON object name is given as a variable expression such as %D%, JsonAdd and JsonDelete use the literal text instead of the variable's value, so they cannot find the document. Second, adding a whole number such as 123456789 with the numeric type, or with the Number type in JsonAddTo, can come back altered, because it is stored with too little precision. Users need expression-based object names to work, and whole numbers to stay exactly as typed.

In the JsonAdd activity, the session lookup calls GetSession with binder.JsonObject, which is the raw text of the field. If a user writes %D%, the lookup asks for a session literally named "%D%". The cast to IJsonClient then fails, because that session does not exist. The binder also exposes RJsonObject. From its use elsewhere, this is probably the resolved form of the same field, with expressions already expanded. Switching the lookup to RJsonObject is the smallest fix and matches how resolved values are normally read. JsonDelete probably has the same raw lookup and needs the same change, which I still have to confirm.

For the numeric type, JsonAdd tries float.TryParse first and falls back to int.TryParse only when the float parse fails. Nearly every integer parses as a float, so the int branch is almost never reached. The existing comment says as much: precision is lost beyond about seven digits, which means 123456789 does not come back unchanged. I reverse the order. int.TryParse runs first and stores the value exactly. float remains the fallback for values like 2.5, and the existing test expecting "n":2.5 checks that path. The error branch for input that is neither stays as it is. I rewrite the comment to describe the new order rather than leaving the old warning in place.

JsonAddTo with JsonTypes='Number' probably parses through a similar path. I need to look at how it converts the value and apply the same int-first handling there, so that appending 123456789 to the list keeps every digit.

The tests need a document name that arrives through a variable. I add a small constant, DocName, that runs TaskActions.CallFunction with the expression "doc" and stores the result in D. Steps can then pass JsonObject='%D%'. In the JsonAdd test, after the existing additions, I append a field named big with value 123456789 and type numeric through %D%. The expected text ends with "big":123456789, which covers the resolved name and the exact integer in one step. In the JsonAddTo test, a fourth step appends 123456789 at the bottom with JsonTypes='Number', and the expected list ends with false followed by 123456789. The JsonDelete test gets a second assertion that deletes field a through %D% and expects only list and inner to remain.

Those assertions are the behaviour I want fixed in place. Variable-based object names must reach the real session in both add and delete. A nine-digit integer must come back character for character. Existing decimal values must keep serialising as before, for example 2.5. The other expectations in these tests, such as field order and the nested deep field, stay unchanged. That shows the swap does not disturb how fields are appended.